The transparency helper used by the soft light effect is still called TransparentFilterFactory_last, with a leftover "_last" suffix that says nothing about what it does. It should carry a plain name that matches the other effect factories. The soft light effect and its documentation need to keep working against the renamed class, so the build doesn't break.

The soft light factory blurs a copy of the image and brightens it to int_brightness percent. It then lays the original over that glow through a transparency helper, setting int_TransparentLevel to int_intensyty and calling CreateImageAfterTransparentFilter1 on the sharp bitmap. That helper class is being renamed from TransparentFilterFactory_last to TransparentFilterFactory, constructor included. So every reference here has to follow: the local variable's type, the constructor call, and the summary comment that names the class. I could keep an alias or a thin subclass under the old name, but that would preserve the odd suffix the rename is meant to drop. Changing the references directly is cleaner.

No behaviour changes. The field name, the method name and the meaning of int_intensyty (255 shows only the original, 0 only the glow) all stay as they are. Other callers of the old class name elsewhere in the project probably exist and still need a look, and the compiler will flag them. A test should check that soft light output is identical for a fixed input, radius, brightness and intensity.